In `LevelSelectorPage.SetupData`, the lists of finished levels are held in locals named `uL` and `uL_Extreme`. Those names say nothing about what the lists contain, so anyone reading the level-initialisation loops has to trace back to `userData` to see what is being checked. The locals should get descriptive names, and behaviour must stay exactly the same. This matches the readability cleanup going on across the other menu pages.

Right now `SetupData` reads `levelFinished` and `extremeLevelFinished` from `GameManager.Instance.userData` into `uL` and `uL_Extreme`. It also reads the unlocked-level thresholds. Then it walks `standardLevels` and `extremeLevels` and calls `Init(locked, id, list.Contains(id))` on each `LevelSelectorBase`. The logic is fine. Only the names are the problem: "uL" could mean unlocked levels just as easily as finished ones, and there is already a nearby `unlockedLevel` variable. That makes the finished-flag argument easy to misread.

I'll rename the two lists to `finishedLevels` and `finishedExtremeLevels` and update their single use each inside the loops. I won't introduce a helper or merge the two loops. Either would change structure in what should be a rename-only edit. Both renamed variables are locals, so nothing outside this method references them and no other file needs to change for this. The sibling pages are getting the same kind of treatment separately. There is nothing new to test. Existing behaviour should be unchanged, meaning the same locked and finished flags for each level id, with `id` still carried over from the standard loop into the extreme loop.